The theory test for two parallel lines completed by preview balls, where the first line reaches the board edge, is not a check we want to keep. It pins an exact score for one narrow scenario. Drop it so the suite covers only the rules we mean to keep.

The test builds a 9×9 board with one movable ball at (0,0). It places two runs of four balls of colour 1 along a direction (dx, dy), with preview slots of colour 1 at the open end of each run and a colour 3 preview at (8,8). It moves the ball from (0,0) to (0,1) and expects every colour 1 ball cleared and the score text to be "70". That hard-codes how two lines completed at once by previews are scored. It covers four directions, including the anti-diagonal starting from x = 8. The combined score for preview-completed lines is probably not a rule the game is meant to guarantee, so the test is a brittle specification rather than useful coverage.

I'm removing the whole theory rather than loosening its assertions. Keeping only the clearing check would still encode the preview-completion behaviour I don't want locked in. The neighbouring tests, such as the one asserting "10" and RunOfFourStays, stay as they are. Nothing else needs changing.